Two bugs in the TLS handshake handling. After a key update, a server cannot read client packets that are still in the old key phase, because the wrong previous keys are kept. Handshake output written with an offset or count is passed on whole instead of just the written range. Both need fixing so the update and handshake work correctly on either side.

UpdateApplicationKeys always saves _applicationServerKeys as _previousKeys after advancing the client keys and before advancing the server keys. That only fits a client, which reads with the server keys. On a server the peer's packets use the client keys, so packets still in the old phase would be tried against the wrong keys. I'll pick the read-side keys with _connection.IsServer(): client keys on a server, server keys on a client. The choice has to happen before either set is advanced. I could save both old sets, but only the read side is ever needed, so one field is enough. A test should run a key update with the handshake as server and check that an old-phase client packet still decrypts.

The write callback takes data, offset and count but forwards the whole data array, either to ProcessHandshakeState or to _handshakeBuffer. If the TLS layer reuses a larger buffer, stray bytes leak through. I'll copy the range into a fresh array for both branches. The copy also means later reuse of the caller's buffer can't corrupt what was buffered. A test should write with a nonzero offset and a short count and check that exactly those bytes come out.